The UOM access code has two problems. Loading the configuration file can leave the reader open if deserialization fails. Adding or copying a user slate records the slate name in the local list even when the backend refuses the operation. The file should always be closed, and the in-memory slate list should reflect only operations the backend actually completed.

In the constructor, File.OpenText opens a StreamReader and serializer.Deserialize reads from it. fs.Close() only runs on the success path. If deserialization throws, or the cast to TdmUomCfg does, the exception leaves the constructor with the reader still open. I'll wrap the deserialize and the Data read in try/finally so Close always runs. Failures should still propagate unchanged. A using block would also work, but try/finally keeps the existing fs variable and style.

In the slate methods, the add path appends strSlateName to userUomSlates before calling userv.addNewSlate, whatever its result. The copy path adds toSlate when flag is false, then calls copySlate. In both cases a false return leaves a stale entry in userUomSlates. I'll call the backend first, keep its bool, and update userUomSlates only when it returns true. For copies the flag==false check stays, so an existing toSlate is still listed once. The return values and the early duplicate return are unchanged. Tests should cover these cases. A failing addNewSlate or copySlate must leave userUomSlates untouched. A successful copy onto an existing slate must not duplicate it. A malformed config file must still throw with the file handle released.